The profile popup's leaderboard label shows the wrong text. It reuses the crew deck-lock caption with the player's ranked-game bbid slotted in, so the player doesn't see the name of their own leaderboard tier or bracket. It should show the proper localized name for that bbid.

Right now the popup fills "Label_Leaderboard" by formatting the caption under "deck_lock_crew" with `rankGameSummary.bbid` as the argument. That caption is probably meant for a locked crew deck slot, so the label reads as unrelated text with a number in it. What the label should show is the localized name that belongs to that particular bbid. The caption table probably keys these names per id, and I plan to use the pattern "bb_n2_" followed by the id zero-padded to two digits.

So I'll build the key with `string.Format("bb_n2_{0:00}", bbid)` and pass it to `Util.GetCaption`, instead of pushing the number through a generic template. Edge cases: a bbid of 100 or more produces three digits, and an id with no matching caption entry will show whatever `GetCaption` returns for missing keys. The caption table still needs checking to confirm that every possible bbid has a "bb_n2_" entry. A test should pin down that bbid 1 resolves the key "bb_n2_01" and that the label shows that caption's text.